The PROFINET IO component (279) cannot compile against the released device object interfaces. Its IO-Link configuration needs to keep a port's IO channel out of the IO mapping when no IO device is attached. Its IRT data must be added as parameters inside a named section of a parameter set. Its status pages need to know which connector of a device changed status. The interfaces should offer all three without breaking existing callers.

Today IParameterSet5 extends IParameterSet. Besides BeginUpdate and EndUpdate, it declares its own StringTable, GetTopLevelSections and AddParameterSection, which the soft plc parameter devices (627) call. The PROFINET IO configuration also needs to add parameters into a section. Rather than copy more section members into IParameterSet5, I rebase it on IParameterSet2 and drop the duplicated declarations. This assumes IParameterSet2 already declares those three members with the same signatures, so 627 keeps compiling. I still need to check that, and check that no implementer relied on IParameterSet5 not being an IParameterSet2.

For switching a channel off, I add IParameter20 on top of IParameter16 with a read-write DisableMapping flag. A new released interface is better than changing IParameter16, which would break its existing implementers. The parameter implementation has to implement IParameter20, and the mapping code probably has to honour the flag. The status-changed event arguments, which carry ProjectHandle and ObjectGuid, gain ConnectorId so the status pages can match the connector. Every producer of those arguments must fill it in.

Tests should pin down three things. A set cast to IParameterSet5 still returns its top-level sections and adds sections. DisableMapping round-trips. A status change reports the right connector id.